When a job's file takes its data from an already parsed file instead of reading from disk, the staged rows for that file should be copied from the earlier job into the new job. Today that copy looks up and writes the job id under the wrong staging column, so the new job does not get its own copy of the rows. Deleting such a job with its data should then remove only its rows and leave the source job's rows untouched.

The staging copy routine lists the table's fields and drops the job id field by its Id, keeping the others by DBName. It then appends the job id column to both the insert and select lists and filters the select on the old job id. All of this uses JobIdColumnName. But the staged tables carry the job id as __JobId, which is ExportJobIdColumnName. So the exclusion, the appended column and the WHERE clause probably all miss the real column, and the copy either fails or copies nothing under the new id. I will switch those three uses to ExportJobIdColumnName and update the comment. The column order stays the same: the copied columns come first and the job id comes last in both lists. The existing guard for a table with no other columns stays as it is.

The current test only checks that deleting a parsed job clears stg_sales. I will widen it. It parses the batch once, then builds a second JobDS whose single file has FileSource.ParsedFile and SourceFileId set to the first job's JobFileId, saves it and parses it. stg_sales should then hold 6 rows. Deleting the copy by its JobId with data must leave exactly the 3 rows under the parsed job's id and none under any other id. That checks both that the copy happens and that the delete stays scoped to one job.